The one-click restore UI tests are flaky. They read wizard controls from the test thread instead of the UI thread. They can start before the wizard's first page is in place. They treat the Complete page as finished as soon as it appears, even when its status label is still empty. The password and serial-number tests press Restore a second time after the dialog closes. Separately, moving the pointer off the rows of the restore message list shows an empty tooltip instead of hiding the tip, and no test covers it. Tests should pass reliably and the tip should hide.

Today the wizard helper in RestoreTests takes the form returned by Ui.Wait("OneClickRestoreWizard") and hands it straight to the script. At that moment the form exists, but mFrame may not have a CurrentPage yet, so the first lookups can land on nothing. Restore clicks mButton2 and then polls mFrame.CurrentPage from the test thread. It returns the first Complete page it sees. The overwrite-prompt loop does the same thing, and LinkText reads the link label's Text directly. All of this touches WinForms state off the UI thread. It also races the restore itself, because the Complete page can be current before mRestoreStatus has been written, so an assertion on its text can see an empty string.

I want every read of control state to go through Ui.On so it runs on the UI thread. In the script delegate I will spin with a short sleep until CurrentPage is non-null before running the script. StartTests has the same race and gets the same wait, and it reads the button texts through Ui.On. I could fix each call site one at a time, but the waiting belongs in one place, so the run helper takes care of it for every test in RestoreTests.

For the Complete page, "done" should mean the page is current and mRestoreStatus has non-empty text, with both read on the UI thread. I am moving that loop into a separate Completed helper that only waits, and Restore becomes a click followed by Completed. The split matters for the password and serial tests. There the restore has already started before the dialog appears, so once the dialog is gone the test only needs to wait. Today those tests call Restore, which clicks mButton2 again on a wizard that is already restoring. They will call Completed instead. The overwrite-prompt loop keeps its own polling because it also watches for OverwriteFileDlg, but it gets the same status check. It still assigns the page to complete on every pass, so callers see the last page it read.

Ui.On and Ui.Click call Invoke and BeginInvoke, which fail if the control's handle is not created yet. So both will wait, up to 200 tries of 50 ms each, for IsHandleCreated before marshalling. Ui.Run currently lets an exception from start escape before the script thread is joined. I will catch it into the same error slot so that either side's failure fails the test, and update the doc comment to match. I will also probe the handle-creation wait in Ui.On: if the handle never appears within the limit, Invoke still throws. That is acceptable, since it surfaces as a test failure.

On the product side, Complete's MouseMove handler calls toolTip1.Show(string.Empty, mRestoreMsgList) when the pointer is not over a row. That shows an empty tip rather than clearing the previous one. Hide(mRestoreMsgList) says what is meant, and I will add a short comment on it.

For the test, the error-listing case already selects the first item. It will also call the private mRestoreMsgList_MouseMove through reflection on the UI thread twice: once at a y just inside the first row's Position, and once near the bottom of the list, away from the rows. That exercises both branches without throwing. Asserting on tooltip visibility is awkward through ToolTip's API, so the test pins down that both paths run cleanly on the UI thread rather than the exact tip state.